In the coin lookup code, the local names for the database location say the wrong thing. In every quarter method, `folderPath` holds the full path to the CoinInfo.db file, not a folder. `joinFolders` holds a subfolder joined with the file name. Sibling files have the same problem: one has a transposed "Bd" in a name, another has a `myDocumentsPath` that has nothing to do with Documents, and a third has a `folderName` that holds a file path.

I want names that say what each value is, in the code and in the comments around it. Nothing the program does should change.

Each quarter lookup method builds the same two values before it opens a connection. `joinFolders` is `subFolder` combined with `DBName`, which is "CoinInfo.db". `folderPath` is that value combined with `AppDomain.CurrentDomain.BaseDirectory`. `folderPath` then goes into the connection string after "Data Source=". Each method opens its own `SqliteConnection` in a using block and runs a parameterised SELECT against a hard-coded table, such as QuarterDrapedBust, QuarterCappedBust or QuarterState.

The names are the only problem. `folderPath` is the absolute path of a database file, not a folder. `joinFolders` describes the operation that built it, not the value it holds, which is a relative path ending in the file name. The comment beside each one repeats the wrong name ("combine the application folder with joinFolders"). Someone reading the connection string could fairly think the file name is appended somewhere else. I'll rename them `dbRelativePath` and `dbPath`, and change the comment so it names `dbRelativePath`. The other files get matching fixes:
- `rBdAbsolutePath` becomes `rDbAbsolutePath`, to sit beside the existing `rDbRelativePath`.
- `myDocumentsPath` and the extra line that copied it into `dbPath` collapse into a single `dbPath` assignment.
- `folderName` becomes `relativePath`.

I can see an obvious bigger step. Every method repeats the same three path lines, so one shared helper could return the path or the connection string. I'm not taking that step here. The goal is accurate names with no change in behaviour. A helper would touch every method's structure across several files and deserves its own review. Renaming keeps each method self-contained, as it is today, and the history stays easy to read.

The edge cases are all at compile time. In each method, `dbPath` and `dbRelativePath` must not collide with any other local of the same name. If one did, the build would fail rather than quietly shadow anything. Every use must move together: the declaration, the second `Path.Combine`, and the argument to `SqliteConnection`. If I miss one, the old name is undefined and the build breaks, which at least makes mistakes loud. I'll also check the longer comment blocks near the first method and near QuarterState. The first one talks about the path being built from `BaseDirectory`, and I want to be sure none of them still mentions `folderPath` or `joinFolders` by name. The comments about the default open mode creating an empty file describe behaviour I'm not changing, so their content stays as it is.

Beyond these quarter methods, the other coin files in the project probably use the same pattern with their own variations of these names. I'll search the whole project for `folderPath`, `joinFolders`, `rBdAbsolutePath`, `myDocumentsPath` and `folderName` to see which remain. The aim is that a reader moving between coin types sees the same vocabulary everywhere.

For testing, this change has no behaviour to assert beyond "unchanged". A useful test would call a few of the quarter methods, for example the Draped Bust, State and Territories lookups, with a known year and mint against the bundled CoinInfo.db. It should check that they return the expected rows. That fixes the fact that the database still resolves under `BaseDirectory` and does not depend on the working directory. It would catch a slip where the wrong variable ends up in the connection string, such as the relative path instead of the absolute one, which would still compile.